In the built work scenes, the event boss's attack result does not behave like the real screen. Its animation and the effect that waits for that animation's end are not the ones on the result object itself, so the result may never reach the point where a tap moves on. This applies to both the gold event's boss attack and the scrap dragon panel's boss result. Separately, the gold event's button for received relief requests is visible from the start, when it should appear only once there are requests. Both should match the game so tests can drive these flows.

Today both boss result prefabs get the same minimal wiring. The scrap dragon panel fetches its `bossResultPrefab`, takes the `WorkEventGoldBossResult` component and hooks a click on the whole object to `onTap`. The gold event does the same with `eventBossAttackPrefab`, then reaches into it for `rewardWindowPrefab` to wire that window's close button. Nothing else about the result is touched. Its `animator` and `effectAnimation` fields still point at whatever separate objects they were given. The effect watches an animation that does not belong to the result, so its end probably never comes, or comes from the wrong place.

The fix is to make the result self-contained. The prefab carries its own `Animator` and `EffectAnimation`. So I destroy the objects the two fields currently reference and point the fields at the prefab's own components. Then the animation that plays is the one the effect watches. Because the dragon panel and the gold event need identical treatment, I put this in one helper, `WorkBossResult`. It takes the prefab, rewires the two fields, hooks the tap, and returns the component. The gold event still needs that component to find its reward window, so the helper returns it. Copying the destroy-and-rewire lines into both call sites would also work, but they would drift apart.

There is one edge case in that order of operations. I destroy the referenced objects before assigning the new fields. If either field pointed at the prefab's own game object, destroying it would take the prefab with it. So I need to confirm both fields reference separate objects. The loop over the two names destroys each field's `gameObject`, which also assumes neither field is null when the scene is built.

The relief side is a separate gap. `WorkEventGoldStatus` has a `reliefRecieve` object: the button for requests other players have sent. The real screen shows it only once there are some. Here it stays active from the start. I fetch it from the gold status and hand it to `Own` with no owner, as the scene code does for other parts. What `Own` does exactly with a null owner still needs a look. Then I set it inactive so the status logic can reveal it when requests arrive. The existing wiring of the relief window's receive and close buttons stays as it is. I only hoist the gold status lookup into a local so both uses share it.

Nothing else in the file should need to change. The comment over the relief section should now mention the received-requests button and that it appears only once there are requests.

A test should pin down two things. First, in the gold event, the received-requests button is not shown at first and appears only after requests come in. Second, a boss attack result plays out and then accepts a tap that opens the reward window, whose close button works. The same tap-through should hold for the dragon panel's boss result. The new `Shown` and `TextOf` helpers in the tests suit these checks, since visibility is exactly what changes here.